The chart view asks "does this chart have a Volume indicator?" in two places: once when it builds the context menu's check marks, and again when the Volumes menu command toggles the pane. Each place repeats its own copy of the same snapshot query by indicator name. Keep the behaviour exactly as it is, but have the check defined once. That way the menu's check mark and the toggle cannot drift apart if the way Volumes are detected ever changes.

Right now, when the context menu opens, a local hasVolumes is computed as StockChart.GetIndicatorSnapshot().Any(snap => snap.Name == "Volume"), and it feeds the "Volumes" check mark. The command handler for "Volumes" has its own inline copy of the same expression. It decides between StockChart.RemoveIndicator("Volume") and StockChart.AddVolume(). The two copies are identical today. Still, the string literal and the snapshot query live twice, so a future change to one can quietly leave the menu showing a state the toggle doesn't agree with.

I'll add one private read-only property, HasVolumes, next to the other members of the partial class, and use it in both places. A property fits better than a cached field. The query has to reflect the chart's state at the moment it's asked, and it's asked right when the menu opens and again when the command fires, in between which the user may have added or removed indicators through other means. A computed property re-reads the snapshot on each access, just as both inline copies do now, so nothing about timing or freshness changes. I'm not pulling the "Volume" name into a constant, because RemoveIndicator uses the same literal and that goes beyond this tidy-up.

Behaviour should stay the same. Any test should check that the Volumes check mark is set exactly when a "Volume" indicator is in the snapshot. It should also check that running the Volumes command removes the pane when present and adds it when absent, so repeated toggling alternates.